When a custom attribute index is redefined, the replacement attribute goes in at the same position, but it never learns its id and its value changes are not picked up. The attribute that was replaced also stays wired to change notifications. After a redefinition, the new attribute should carry the existing id and report its changes. The old attribute should stop reporting.

In the branch that redefines an existing index, the code only overwrites the slot at int.MaxValue-attributeId in _CustomAttributes with ddcAttribute. The comment says the existing id is kept and the attribute is replaced at that same position. That is true of the slot, but nothing calls SetAttrId on the replacement or subscribes AttrValue_ValueChanged to its ValueChanged event. As a result, changes to the new attribute go unnoticed. The old attribute keeps its handler attached, so it can still raise notifications. The fresh-definition path probably already does the id assignment and subscription, and this branch should match it.

Before overwriting, I read the old entry as IDDDAttributes and unsubscribe it if it is non-null. After storing the new value, I guard against a null ddcAttribute, then assign the id and subscribe. Tests should confirm three things: the replacement receives the reused id, a value change on it reaches the handler, and a change on the discarded attribute no longer does.